On a fresh install, the sys table's users_admin_html is seeded as an empty string. Because of that, the admin member form (SetUser.aspx) has no input fields, and an administrator cannot add or edit a member until someone writes that HTML by hand. A new install should instead come with a working default member form. It should offer username, password, nickname, email, grade and enable fields, so member administration works from the start.

When the Sys table type is created, the code builds the sys table with an IdColumn and several ntext/int/datetime columns. It then inserts one row through GetInsertParamInfo, and that row sets users_admin_html to "". The backend member page builds its form from that stored HTML. From the comment I'm adding, its inputs are named nam_ plus the field name. An empty value therefore produces a form with nothing to submit. The fix belongs in the seed data, not in the page. That way an admin can still edit the template later, and existing installs are untouched. I'll keep the default HTML in a private const string, UsersAdminHtml, next to IdColumn and NoColumn. It will hold plain paragraphs with text inputs named nam_username, nam_password, nam_nickname, nam_email, nam_grade (value 3) and nam_enable (value 1). The names must match the user table's column names exactly, and I still need to check them against the qn_user columns.

This affects only new installs. Sites that already have an empty value stay as they are, and I won't try to migrate them. A test should install a site, log in as admin, and post to /admin/user/setuser.aspx with the nam_ fields and btnUpdate. It should then check that the member appears in qn_user, that adding the same username again fails, and that list search and delete work on admin.aspx.